The currency test sets the role's gold and diamonds to fixed amounts and never puts them back, so every test that runs after it in the same session starts from a wallet it did not expect. Now that changes to these values are also announced to listeners, the stray values can reach open windows too. The mystery shop test also fakes the server's shop list and buy reply, so it never checks the real flow. The currency test should leave the role as it found it, and mystery shop buying should be tested through the shop window.

Right now the currency test takes the shared AttributeData from CPlayerDataManger, sets Gold to 1500 and Diamond to 40, and checks CheckCostCondition against a 1500 gold cost and against 60 of the 700006 and 700005 currency items. It ends there, so the singleton keeps 1500 and 40. Tests that read the lord's gold or diamonds later, such as one that pays 60 diamonds in the mystery shop and expects the count to drop by exactly that, would be working from these numbers and not from what the server gave. Now that the Gold and Diamond setters raise Player_Gold and Player_Diamond when the value changes, the overwrite also reaches any listeners, such as a currency bar. So I'll save both values at the start and write them back once the checks are done. The restore fires events back to the old values, which is fine.

The mystery shop test here feeds a made-up two-item list and a made-up buy reply through Server.Sends. That swaps out whatever shop data the login brought, and it only tests the data manager's reaction to messages it chose. A UI-driven test elsewhere now logs in, waits for the real four goods, buys through the window and checks the diamond cost and the bag. So I'll delete this one and not keep two versions that disagree about the shop's contents. The remaining test still has to show that 60 diamonds are refused with 40 held and accepted for the other currency, and then leave gold and diamonds as they were.